The style-collection accessor on the page setup and workbook objects has an opaque name, method_58, and every caller that resolves a cell's style index reads as noise. The font-resolution code in the Tables4 namespace uses it in two places. The accessor should carry a descriptive name across the codebase so style lookups read clearly. Behaviour must stay exactly the same.

In the font-resolution code, both the default-font test and the secondary-font path take cell.ComputeStyleIndex(). They treat index 15, a negative index, or an index at or past the style-list count as meaning the default font. Otherwise they fetch the CellStyle via GetPageSetup().method_58().GetStyle(num). The logic is sound; only the name hides what is being counted and indexed. I am renaming the accessor to Styles() and leaving the bounds checks untouched. The num == 15 test, the num < 0 guard, the >= Count upper bound and its mirror-image condition in the second method all stay as they are.

The rename has to reach every caller at once or the build breaks. That includes the XML style reader's parent lookup and its InsertOrReplace, ngw and FindOrAddAfter calls. It also includes the row-height measurement code and the assembly writer's style, font and number-format loops. Those files get related renames at the same time, such as Fonts(), NumberFormats(), GetDpi() and GetPalette(). I am not adding a forwarding alias under the old name, because keeping both would leave the unclear name alive. Nothing changes at runtime, so existing font-resolution tests should pass unchanged. It is still worth checking that index 15 and an out-of-range index both still report the default font.